The first-play tutorial test only checks the opening steps, up to the fourth step. It does not check the later steps where the player uses the impulse and the shield, or that the tutorial finishes. It also does not check that finishing is saved. Without that, a regression could make players repeat the tutorial every session. The test should cover the whole tutorial through to its saved end.

J13 starts the host game and waits for GameController.instace to initialize. It then drives swipes through HostGame.Run and asserts tutorialStep reaches 4 with Ga.distance still 0, then stops. The rest of the tutorial is untested. That means whether the impulse and shield clicks advance the steps, and whether the end is persisted, could break without notice. I keep extending the same test rather than writing a new one, because the later steps depend on the state built up here.

I add scripted input: wait, click ShopCharacter.UseImpulse, press LeftArrow twice with short frame gaps, then expect step 5. At step 5 I also expect the first random enemy controller to not be running, which guards against enemies starting during the tutorial. Clicking ShopCharacter.UseShield should lead to step 6 while IsDoingTutorial is still true. A short wait later it should turn false, and the prefs dump should contain "Tutorial=False". The timings are probably tight, so the waits may need tuning. I also rename the test to say the end is saved.